Requests to the native media services (item lists, item fetch, selection, DMR attach/detach/notify) and the status values written to vconf are built from JsonData objects converted with ToString(). That conversion does not reliably give JSON text for objects and arrays, so the services and other apps may receive strings they cannot parse. Every place that sends or stores a JsonData as a string should send real, parseable JSON, so lists load and status is published correctly.

In this music-player wrapper, RequestList, GetItemList, GetUsbItemList and GetItem build a JsonData and hand data.ToString() to SealCsf. addExtension also stores filterObject.ToString() into param_media_extension. The same pattern appears in the browser wrapper, the DMR controller, the player status writers and the launch code. For object and array nodes, ToString() in this JSON library probably returns a type description or some other non-JSON form, not serialized JSON. So the native side gets malformed parameters. The fix is to call ToJson() wherever the string crosses a boundary.

For param_media_extension, the extension filter should stay a JSON-encoded string nested inside the outer object, not become a nested object. The receiving services probably expect a string there, and changing that shape would be a separate decision. The same applies to folder_id_list, folder_name_list and the media_extension_* launch parameters. Log lines that concatenate a JsonData directly still go through ToString(), so they may not match what is actually sent. That is cosmetic, but worth checking. I should also search the rest of the project for other ToString() calls on JsonData that feed services or vconf. A test should capture the string passed to SealCsf or SealDmr, parse it as JSON, and assert that the expected keys are present. It should also check that the inner param_media_extension string parses to an object whose param_media_extension_music array holds the filter entries.